The invoice grid validation and footer lookup call helper methods under names that no longer match how those helpers are named across the VFDBox kernel. Related parsing and capture code is also moving to the new helper names. Until every caller agrees, the kernel is inconsistent and may not build. I want this file's calls to the number-formatting helper and the grid-header index helper to use the kernel's current names, with no change to how prices, amounts, quantities, discounts or the footer entry are handled.

Today the item checks for ItemPrice, Amount, ItemQuantity and PerItemDiscount each turn the value into a string with _ChangeEngToLocalNumber and then pass that string to _ParseDecimalValueForGridField. Price, amount and discount use iv decimals. Quantity converts with 1 but parses with iv, as the existing comment says. The footer search gets headerIndex from GetGridHeaderIndex. It uses that value as a tag index to find the first TagTableList entry with a larger TagIndex, and also as the line index after which rows start.

The helpers are being renamed across the kernel. In the capture code, SearchInvoiceDate and CapturedTextAsPerTokenType become IsAdornmentTag, StripeUnwantedBeginningAttribs becomes GetBackNumericTag, and InXRange becomes GetPositionalValues or GetPositional_SP_Values. Here the formatter becomes FormatDecimalValue and the header lookup becomes CalculateEnd. I'm only switching the names at the call sites and keeping the arguments as they are, including the 1 used for quantity. I'm not folding any other fix into this rename. I still need to check that the renamed definitions keep the same signatures and bodies, and that no other caller still uses the old names. CalculateEnd in particular has to return the same header index, not some end position, or the footer lookup and the row start would shift.

A test should run the same invoice through grid validation and footer detection, before and after. It should confirm the same pass or fail result and messages for each item field, and the same footer entry and row-start index. It should also build the whole solution to catch any leftover reference to an old name.